The segment-line builder in the BB SISPAG CNAB 240 namespace no longer compiles against the shared text-padding helper. It still refers to the padding-side options by their old all-caps names, ESQUERDA and DIREITA. The helper's side enum is now spelled Esquerda and Direita, and sibling segment classes are being updated to match. The library needs to build again, and the remittance line this class writes must come out exactly as before: the same widths, the same fill characters and the same padding side for every field. Any column drift would produce a file the bank rejects.

The method that builds this segment's line concatenates fixed-width fields through Textos.Pegar_Texto_Largura_Fixa and Textos.Pegar_Numero_Largura_Fixa. Where it passes a padding side, it names it as Textos.ePegar_Texto_Largura_Fixa_Lado.ESQUERDA or .DIREITA. The zero-filled numeric fields use ESQUERDA: the batch record counter in 5 columns, the movement code in 2, the clearing-house code in 3, the agency code in 5 and the account number in 12. The space-filled text fields use DIREITA: the payee name in 30 columns, seu número in 20, nosso número in 20, the 40-column information field and the 3-column CNAB filler.

The build break is a naming mismatch. Some of the sibling classes I am touching already pass ePegar_Texto_Largura_Fixa_Lado.Esquerda and .Direita, so the enum members are evidently spelled in Pascal case now. The all-caps references in this file no longer resolve. Nothing about the layout itself is wrong; only the identifiers are stale.

The fix is to keep each call's meaning and only respell the member: every ESQUERDA becomes Esquerda and every DIREITA becomes Direita. I could also switch this file to the fully qualified CALTARIX.Std.Funcoes.Textos form that some other segment classes are adopting. Those classes used the shorter Funcoes.Textos prefix, but this one calls Textos directly, which presumably already resolves through a using directive. Changing the qualification here would add noise without fixing anything, so I leave Textos as it is.

I have to be careful not to "harmonise" sides while I am here. Some sibling files pass Direita for zero-filled numeric fields and Esquerda for text. This file does the opposite, and its comments say text is padded on the right to stay left-aligned. Whether those siblings are right is a separate question that probably still needs a look. For this class, the rule is a one-to-one rename: the same side, the same fill character and the same width. Calls that pass no side keep using the helper's default, including the Pegar_Numero_Largura_Fixa amount fields that rely on its default fill. The raw appends stay untouched: the agency and account check digits, the two dates formatted as ddMMyyyy, the currency type and myAviso.ToString().

Other files in the namespace reference the same enum and need the same treatment. The other segment builders are the obvious ones. I should search the whole solution for ESQUERDA and DIREITA under ePegar_Texto_Largura_Fixa_Lado so that nothing is left unresolved. I should also confirm the enum definition itself has no remaining upper-case aliases that someone might still rely on.

A test should build this segment with known values and compare the full line against an expected string captured from the current behaviour, so that it pins that nothing moved. Useful points to assert are: the clearing-house code is written zero-padded to three digits, so 18 becomes "018"; a small batch counter fills to five digits with leading zeros; the account number is zero-filled to twelve; the payee name is left-aligned and blank-filled to thirty; and the CNAB filler occupies exactly three columns. The overall line length is also worth checking against the layout's expected total, because a wrong side or width would show up there first.